The inspector fields that let someone force a state or message on the gun UI and store/stage message scripts have inconsistent, vague names such as ItemStateSlot, ApplyState, StateValue and ShowPending. They read like runtime state, but they are only editor testing hooks. Rename them consistently so their testing purpose is obvious.

In Guns_Item, Update checks the bool ApplyItemState. When it is set, Update clears it and calls Update_ItemState with ItemStateSlot. That makes it a one-shot trigger for ticking a box in the inspector and previewing a state. The names suggest gameplay state rather than a debug hook, and the sibling scripts each use different names for the same pattern. Guns_SecNumber, Guns_LevelNumber, Guns_FireNumber and Guns_Bullet use ApplyState/StateValue, and the message scripts use ShowPending/PendingMessageType.

I'm renaming these in place to ApplyTestState/TestState here, with matching Test-prefixed names in the other scripts, and I'm keeping the behavior unchanged. Moving to a context-menu method or an editor script would change how people trigger it, so I'm leaving that alone. Renaming public serialized fields probably drops any values saved in scenes or prefabs, so those need a look. Anything that sets these fields from other code also needs a check. A test should confirm that setting the flag still fires Update_ItemState once with the chosen value and then resets the flag.